Three things in the vendor and contact code behave wrongly. Adding a new vendor fails with the "Já existe vendedor cadastrado com este CPF!" error when no vendor has that CPF, while a real duplicate goes through. Filtering the latest-contact lookup by a list of departments does not work, because the department restriction never reaches the query as a condition. The search for days with too few contacts does not count contacts per day. Vendors should be blocked only on a real duplicate CPF, the department filter should apply, and contacts should be counted per date.

The CPF check runs a lookup against FAT_VENDEDOR for the same EMPRESA and REVENDA and then throws when `retorno == null`. That is backwards: it rejects a CPF nobody uses and allows one that is already taken. I want to throw only when a row comes back and it is a real vendor. Checking `retorno.Nome` as well covers the case where `Obter` hands back an object with empty fields instead of null. A test should insert a new CPF without error and fail on a second insert with the same CPF.

For the departments, `CNPUtils.MontaSqlComposta` builds a SQL condition over FVE.EMPRESA, FVE.REVENDA and FVE.DEPARTAMENTO. The code then appends ` :ListaDepartamentos ` with no `and`. A bind parameter can only carry a value, never a condition, so this cannot act as a filter and probably breaks the statement. The condition has to go into the SQL text, joined with `and` and wrapped in parentheses so any `or` inside it stays grouped. I will fix the comment so it no longer says the filter is bound. A test should check that the row returned respects the department list.

In the contact-period query, the GROUP BY and ORDER BY both include `CONTATO` before `{sqlPeriodo}`. Grouping by the contact id makes each group one contact, so `count(CONTATO) < :nroContatos` measures nothing per day. Grouping only by the date parts from `ObterSqlDataContatoComBaseNoBanco` fixes this on both Oracle and SQL Server. That helper's comment says its trailing commas sit in front of CONTATO, so it needs updating too. A test should seed several contacts on one day and check that the day is counted as a whole.